In landscape layout, the cmdirr button sits one pixel lower than its neighbours on the same row, which looks misaligned. The txtval box also gets no size when landscape is entered, so it keeps an inconsistent size next to txtdate and txtError. Both should line up with the rest of the landscape screen.

The landscape layout routine positions each button by hand. On the row at Top 64, cmdrnd and cmdCHS both use 64, but cmdirr, placed at Left 132 between them, is set to Top 65. That looks like a typo and gives a visible one-pixel step in the row, so I'll set it to 64 to match. Further down, txtdate and txtError are both sized to Width 306 and Height 42. txtval is probably the value display that shares that area, but it is never sized here, so it keeps whatever size it had before and looks out of place. I'll give it the same 306 by 42.

I'm putting the txtval sizing before the Top1.bmp load on purpose. The comment there says the Bitmap constructor throws if the file is missing, which would abort the rest of the layout, so anything placed after it would be skipped in that case. I'm only adjusting geometry, not fixing that load. It still needs a look whether the portrait path sets matching txtval sizes. A check should confirm the row's Top values are all equal and that txtval matches txtdate's size after switching to landscape.